Setting the reader's clock through the hex-string time call on the hcrfBW230Y device does not work. The call ends up running a different device function instead. The time-setting wrapper should invoke the DLL's matching time-setting routine so the device clock is actually updated.

The P/Invoke declaration for rf_settimehex sets EntryPoint to "rf_ctl_mode". Because of that, any managed call to rf_settimehex lands in the DLL's rf_ctl_mode export and passes it an IntPtr and an ANSI string. That export probably expects different arguments, so the call either changes the display or control mode, or returns an error, or misbehaves. It never sets the time. The fix is to point the EntryPoint at "rf_settimehex", the name the managed method already carries.

I am keeping the explicit EntryPoint with CharSet.Ansi rather than dropping it, because the ANSI marshalling of the string still matters. The signature (IntPtr icdev, string time) stays the same, so callers need no changes. I still need to check that the DLL really exports rf_settimehex under that name. A test on hardware should confirm that calling it returns success and that the device clock reflects the given hex time.